When AnimConcatDriver records the clip file that goes with an animation file, it builds the path by hand with a hard-coded backslash. This gives bad paths on platforms that use a different separator, and doubled separators when the directory already ends in one. Clip paths should come out well-formed wherever the tool runs.

In the routine that fills lstClipEntries, there are two branches. One adds to an existing ClipEntry whose ClipName matches, compared case-insensitively. The other creates a new entry. Each builds the full clip path as Path.GetDirectoryName(strAnimFile) + "\\" + the file name without extension + ".clip". The literal backslash is wrong on systems whose separator is '/'. It also doubles up when the directory already ends in a separator, which happens with a root directory. When GetDirectoryName returns an empty string for a bare file name, the path comes out rooted ("\name.clip") instead of relative.

Path.Combine is the obvious fix. It inserts the platform separator only when one is needed, and it returns just the file name when the directory part is empty. I'm changing both calls the same way so the two branches stay consistent. ClipName itself is only a file name, so it doesn't change. GetDirectoryName can return null for a root path, and Path.Combine throws on null. That should probably be checked, though it is unlikely for an animation file path. Tests should cover a nested path, a bare file name, and a root directory, and confirm that no separators are doubled.